Dragging files or folders from the file explorer onto the photo view does nothing: nothing gets added. Dropped files should be added, and dropped folders should have their photos picked up, so users can load pictures by drag and drop instead of only through other routes.

OnDrop currently reads the FileDrop data twice, once cast to FileInfo[] and once to DirectoryInfo[], and hands the FullName values to Add. The drop data under DataFormats.FileDrop is an array of path strings, not FileInfo or DirectoryInfo objects, so both `as` casts yield null. Both branches are skipped, and the drop is silently ignored. The old comment's idea that one of the two casts would match is wrong.

I'll cast to string[] and split the single array by what each path is on disk. Paths where File.Exists holds go to Add first, then paths where Directory.Exists holds. From the old code, Add probably already accepts folder paths and takes their photos, but that still needs a look. A path that is neither, such as a vanished entry, is dropped. A test should pin down that a mixed drop passes files first and folders second, and that a non-existent path is filtered out.